When the multiple-adding option is on, a design tool such as the place tool stays selected after switching into token game simulation. While a run is going, a click on the canvas still adds a place to the net. During simulation, clicks should never edit the net, so the net under test stays as it was designed.

The canvas mouse handler has two branches. In token game simulation mode, when the timer is not running, a click fires the enabled transition under the mouse. Everything else goes to the plain `else` branch, which holds the design tools. So while a run is going (`timer.Enabled`), a left click falls into the design branch. With multiple adding, the draw state stays at the place tool, and the click adds a place. Clearing the draw state whenever simulation starts would also work, but it would throw away the tool the user chose to keep. Guarding the branch with `appMode == AppMode.DesignMode` keeps the tool and just stops it from acting outside design mode.

The test builds the shown chain net, which probably has two places. It gives the input place plenty of tokens so the run keeps going, and selects the place tool with multiple adding on. It then switches to the token game, clicks the Run button on the second tab and clicks empty canvas. It asserts that there are still two places. The click goes through `EditingTests.Click`, which calls `OnMouseDown` and `OnMouseUp` on `pcDesign`.